Several comments and XML doc summaries in the COS object code name methods or properties that do not exist. The array constructor comment cites ConnectFunction instead of Clone. The IsModified doc calls the property BuildGroup. The setter note mentions ExtractServer instead of SetModified. The GetElementAsString note cites BatchBuildToolbar. Others cite RegisterContext, ShowRegistry and AttachOptions. Anyone reading or searching for these names finds nothing, and the generated API docs show a wrong property name. Every such reference should name the real member the nearby code uses. No behaviour should change.

The code itself is fine. The comments are the problem. In most cases the next line calls a real member, but the comment above it names something else. The copy loop in the dictionary-like container calls dictionary[item].Clone(), yet its comment says values go "through ConnectFunction". GetElementAsString calls this.GetElement(index), but its note says BatchBuildToolbar throws for an out-of-range index. The reference-writing branch falls back to container.SourceObjectNumber, but the comment says RegisterContext. The hex-string writer calls table.SecurityHandler.Encrypt, while its note says ShowRegistry. The name writer calls PdfUtils.EscapeName, but the comment cites AttachOptions.

The fix is to swap each bogus name for the member that the adjacent code actually uses. I want to keep the sentences otherwise as they are, since the claims they make are worth keeping. Examples are that the passed-in list is stored and not copied, and that the written bytes can differ from ToString.

Two spots need more care. The first is the IsModified doc block. Both its summary and its value tag say BuildGroup, and that text flows into generated docs, so it should read IsModified. The second is the setter comment. It contrasts the setter with a member that marks every nested dictionary and array. Given its role, that member is probably SetModified. I should confirm a SetModified with that recursive behaviour exists on the array before naming it. The constructor comment's mention of Clone also assumes Clone builds a new array through this constructor, and that is worth checking too.

No signatures, logic or strings change, so nothing else in the project has to move. A test cannot check a comment in any meaningful way. The useful check is a build with XML docs enabled, to confirm nothing about the documented members breaks. After that, a quick search for the old names (ConnectFunction, BuildGroup, ExtractServer, BatchBuildToolbar, RegisterContext, ShowRegistry, AttachOptions) across the project shows whether similar stale references remain elsewhere.